The end-to-end workflow test imports only one Markdown file. It therefore never covers several documents in one project, XML import, or a QA run. A real user who drops XML files on a project expects the default XML filter configuration to be chosen from the files' root tag, with no configuration dialog. That user also expects each file to become its own document, QA to report real problems, and each file to export back to valid XML. The test should walk this whole path with two XML files so that breakage in any step shows up.

Today the test writes one `doc.md`, imports it, and takes the single translation info with `Assert.Single`. It opens that document, fills the rows the TM left empty, confirms and saves. It then reopens the project, runs the analysis, and exports the file to compare it with the expected Markdown. This means the examiner's filter choice for XML, a project with more than one document, and QA are never exercised.

I replace the input with two XML files, `a.xml` and `b.xml`, each under a `document` root, which is the root tag of the program's default XML configuration. The sentences are spread across them: the title, the TM's sentence and its near variant go in the first file, and the repeated sentence and the tagged sentence with a number go in the second. This keeps the TM, repetition and fuzzy cases, and it also makes the repetition cross a document boundary. The import has to pick the configuration from the root tag, so the resource info for a filter configuration probably needs to carry the configuration's own properties (root tag, DTD or namespace) for the examination to match against. That part still needs a look where filter configurations are registered. I expect one translation info per file and target language. I sort the infos by `Name` rather than rely on storage order, and assert "a.xml ger" and "b.xml ger".

For translation I loop over both documents with a per-document array of targets, where null means the TM already filled that row. I assert the pre-translated targets per document and confirm every row before saving. After the reopen I check row 2 of the first document. The analysis expectation changes from (1, 2, 1, 1) to (1, 1, 2, 1). The tagged sentence is now counted as having nothing near enough in the TM, probably because the XML inline tags weigh differently from the Markdown emphasis. I will confirm the counts against the run rather than reason them out.

QA is new. I start it the way the QA command does after its scope dialog: a `QARunJob` over the whole project, the user's locked-rows setting, no report, and `CreateView` on. Because the test start never reaches `InitializeAfterMainFormShownAsync`, I call `QAAddinManager.Init` with the current UI language myself. The harness also has to load the user settings, or those settings will not hold the user's values. QA's batch pass reopens documents that its scope already opened and kept open. The scope's handling of such documents probably needs a branch so they are not treated as documents with a control and user filter.

The test should pin exact QA codes per row: nothing in the first document, nothing on the second document's first row, and "11,11,62" on the last row, meaning two missing inline tags and a number mismatch. I sort the codes so that the order in which errors and warnings are produced does not matter.

For export I call `ExportDocument` once per document. Exporting several at once ends in the report window, which opens a web browser and has no place in a test. I compare each output after normalising line endings and trimming, with the XML declaration included, so that a trailing newline difference does not fail the test. Importing several files may also leave a preview folder with files in it, so the recursive-delete helper's default probably has to delete contents. That needs checking against its other callers.